The repository queries for database versions and packages compare the provider enum by casting both sides to int. They also use an awkward lambda parameter name, h__TransparentIdentifier0, when projecting the joined package. This makes the LINQ hard to read and maintain. I want these lookups, filtered by provider and version, to be written as plain, idiomatic comparisons with clear names. Their results must stay the same: the first matching version, the first matching package, or a single package.

Right now the version lookup and the two package lookups filter with (int)x.Provider == (int)provider or (int)x.v.Provider == (int)provider, alongside the version equality. The package queries then project with Select(h__TransparentIdentifier0 => h__TransparentIdentifier0.p). Where that name came from is unclear. It reads like generated code and hides what is being selected, which is just the package half of the joined pair.

Comparing the enums directly says the same thing. The entity property and the parameter are probably the same enum type, so the casts only add noise. EF should translate a direct enum equality into the same integer comparison, so I don't expect the SQL or the results to change. I'll rename the projection lambda to x so it matches the Where clause. I'm not restructuring the join into query syntax or adding navigation properties. That would be a larger change for no behavioral gain.

The two package methods must keep their different terminators, FirstOrDefaultAsync in one and SingleOrDefaultAsync in the other. The second one should still fail if duplicates exist. The same cast cleanup applies to the TenantApplication lookup on ApplicationCode.AFI in another repository. I'm also renaming misleading locals in the handlers, such as versions becoming package and users becoming tenants. A test should check that lookups still find the matching provider and version, return null when there's no match, and that the single-result query still rejects duplicates.